The filter types for the AS and SG health event queries use a private backing field whose name does not match the rest of the generated classes. Their sibling fields, such as equal_valueField, follow the snake_case property name plus "Field". The two classes should follow that same convention, so the serialization types stay consistent and easy to regenerate or compare.

In as_health_as_eventQUERYTYPEFilterTYPE and sg_health_sg_eventQUERYTYPEFilterTYPE, the public XML attribute property column_name is backed by a private field called columnNameField. Every other field in these classes keeps the property's name with "Field" appended, for example equal_valueField. So the camel-cased field stands out. That is probably because a hand edit or a rename drifted from how these classes are normally produced.

The fix is to rename the backing field to column_nameField in both classes and update the getter and setter to match. I do not touch the public property name or its XmlAttributeAttribute. The serialized attribute name therefore stays column_name, and callers see no change. The field is private, so nothing outside each class can reference it. Still, I should search the project for any leftover columnNameField, including in reflection-based code, and check the other filter types for the same pattern. A round-trip serialization test on each filter type should confirm that the column_name attribute still reads and writes the same value.